The send-form tests for mail opened from the CRM contacts screen do more than check the mail send. They also attach a file by driving the real "Vælg fil" file dialog. They find that dialog by its title, "Select a file", and find its Open button by English text, so they depend on the machine's language and dialog layout. If the scripted send throws, the form may never close and the test can stall. I want these tests to check only the mail path: the SMTP server from the user's settings, the recipient, the subject, the sender, and the refused-send case. They should always leave the form closed.

At the moment, MailFromCrm saves the user's mail settings and adds a CRM contact. It then clicks "Mail", and inside the SendEmailForm it fills in the recipient and subject, calls buValgAfFil_Click, and presses "sendmail". The OnDialog hook answers the dialog titled "Select a file" with PickFile. PickFile looks through the dialog's controls for a plain drop-down ComboBox and for a Button whose text, with "&" stripped, is "Open". It types the file path into the box and clicks the button. Each test writes a small "%PDF-1.4" file to the temp folder, and CleanUp deletes it again.

That attachment step is the fragile part. The common file dialog is a system dialog. Its title, its button captions and the type and style of its name box depend on the OS language and version. If PickFile finds nothing it returns false, and the dialog is probably left open. The form then waits on a modal dialog that nobody answers. The attachment is also not what these tests are meant to prove. The class comment describes a mail going out through the SMTP server of the user's mail settings. Both tests assert on that: the recipient list, the "Subject: Tilbud 917" and "From: salg@landaro.test" headers, whether the form is closed after a send, and the "Din meddelse kunne ikke sendes" report when the port is closed.

I will take the attachment out completely. That means no buValgAfFil_Click call, no "Select a file" branch in OnDialog, no PickFile, no file parameter on MailFromCrm or CleanUp, no temp files and no File.Delete. With that gone, System.IO has no remaining use and the using can go too. The first test loses its "tilbud-917.pdf" assertion and gets a name and a class comment that no longer promise an attachment. I could instead stub the dialog or inject a path into the form's attachment field directly. That would still tie the test to internals I am not sure of, and it would keep a concern in these tests that they do not need to cover. If attachments need coverage, it belongs in its own test.

The second part of the change is about the scripted actions inside BeginInvoke. Right now, "if (mail.Tag == null) { mail.Tag = "open"; mail.Close(); }" runs only if setting the text boxes and the reflective Call to ultraToolbarsManager1_ToolClick do not throw. If Call throws, for example because a handler fails, the form stays open, and MailFromCrm probably waits for a form that never closes. I will wrap the three actions in try and put the close in finally. The form is then closed either way, and any exception still reaches whatever reports errors on that thread. MainFormHost.Errors is already printed in the failure message of the first test.

The edge cases keep the same meaning. A send that succeeds closes the form through FormClosing, which sets Tag to "closed", and finally then does nothing. A refused send leaves Tag null, so finally sets "open" and closes the form. The second test asserts on exactly that. In the exception case the form ends with Tag "open", and the first test still fails at its ten-second Received wait, whose message carries the error text.

After the change, the tests should still pin down that the one recipient is "<kontakt917@example.test>". They should check that the data carries the subject and the From address taken from the saved settings, that a delivered mail closes the form, and that a refused connection shows the user the failure message while leaving the form to be closed by its user. CleanUp still resets OnDialog and deletes the contact row and the user_mail_settings parameter for company 1.